The forms and modules that read Access data through DAO close every recordset and database and then also force-release the COM wrapper by hand. This makes the code noisy and can cause trouble: a released wrapper can no longer be used, even if something still holds it. Each place should close its DAO objects and otherwise let the runtime handle cleanup, the same way in every file.

Wherever frmOffice touches DAO, it calls Close on the recordset (EmailTable or table) and then on the database (Emaildb or db). Each Close is followed by Marshal.ReleaseComObject. The same pattern appears in the email check, the delete path, the mark-as-read path and the NewsGrid load, and in the other forms and modules too. Close already ends the recordset and releases the Access file, so the forced release adds nothing I rely on. It is also fragile. ReleaseComObject decrements the runtime callable wrapper's count, and once that count reaches zero any later use of that wrapper through another reference, or any wrapper the runtime shares, throws instead of working. Variables such as rDefault, db and StockPriceRS are reused after closing, so a wrong release is easy to miss.

I am dropping every ReleaseComObject call and keeping every Close in the same order: recordset before database. I am not switching to Using blocks or Try/Finally, because that would change the control flow in many methods for no gain here. Some existing comments still talk about objects being "released", and those need a look. Testing should run the email check, delete, mark-read, news load, new-season rookie generation, dividend emails and both chart paths. Each should finish without COM exceptions and leave the database files reopenable.